The data-loading code that reads the artifact, conqueror-upgrade and monster tables wraps many values in `(int)` casts that do nothing. `br.ReadInt32()` already returns an int, and index sums built from int loop counters are already ints. The extra casts make the scaling lines look as if they truncate something, and a reader has to stop and check whether `(int)br.ReadInt32() * 0.001f` drops the fraction. I want these no-op casts removed so the loaders read plainly. Every loaded value must stay exactly the same, because the game's balance numbers come from these tables.

The loaders in DataManager read records from a BinaryReader. Fixed-point fields are stored as 32-bit integers and scaled to floats by multiplying by `0.001f`. Every one of those lines is written as `(int)br.ReadInt32() * 0.001f`. That covers the artifact grade's `mStartValue` and `mAccValue`, `nConquerorAbility`, and the monster fields `fAttSpeed`, `fCoolTime`, `nMove`, `nMoveAniSpeed`, `fMonsterScale`, `AttRevisionValue`, `HpRevisionValue` and `GoldRevisionValue`. ReadInt32 already yields an int, so the cast changes nothing. It also binds to the call result, not to the product, so it never truncated the scaled float. The storage index `(int)(j * 5 + i)` is the same kind of thing. `j` is already cast to `DefineEnum.ArtifactType` on the line above, so it is probably a plain int counter, and `i` probably is too, which makes the sum already an int.

The real cost is how the code reads. A cast in front of an expression that ends in `* 0.001f` looks like someone meant to round. A reviewer cannot tell whether it is harmless without working out C# precedence. Removing it makes the intent obvious: read an int, scale it to a float.

I need to tell apart casts that do nothing from casts that do work. The check `(int)mArtifactInfoList[...].vData[...].mStartValue != -1000` turns a float back to an int before comparing, so it must stay exactly as it is. The same pattern appears elsewhere in the project and gets the same treatment. In GameMain, `Heal` is declared int, so `HP += (int)Heal` can lose its cast. But `(int)DM.GetHeroStatToLevel(...)` on the line before probably converts a non-int return value and keeps its cast. In SkillButton, `(int)m_nSkillIndex + 1` becomes `m_nSkillIndex + 1` in the sprite names. That is only correct if `m_nSkillIndex` is an int field. If it were an enum, the string concatenation would produce the enum's name instead of a number, so I still need to confirm its type before touching that line.

The alternative would be to make the conversions more explicit, for example by splitting each one into an int local and a float assignment, or by adding a helper for the `* 0.001f` pattern. That would touch far more lines for no change in behavior, and it would mix a refactor into what is meant to be a pure cleanup. Removing only the no-op casts keeps every expression's type and value the same and keeps the edit easy to review.

The edge cases are the ones where dropping a cast could change semantics. Negative values, such as the `-1000` sentinel read into `mStartValue`, are still read as signed ints and scaled the same way, so the sentinel check keeps working. Nothing here involves a cast that narrows a long or a float. The int-times-float promotion happens exactly as before, because the operand was already an int.

Verification is mostly a matter of checking that nothing moved. Loading the same table files should give identical values in `mArtifactInfoList`, the conqueror upgrade data and the monster info, including `mArtifactStorageList` keys and contents. A test that loads a known record and compares the scaled floats and storage indices before and after would pin that down. Skill button sprite names should still come out as "skill1", "skill2" and so on.